There is no test showing that changing a presentation's audio quality and saving re-converts the deck while keeping its slides. Writing that test in the save tests needs a fresh import, but the helpers that build a .pptx and drive the Import window are private to the import tests, so they cannot be reused.

In the import tests, MakePptx writes a .pptx package with one titled slide per title. ImportWindow waits for the Import form and returns it. StartImport calls AddFiles and clicks importButton. All three are private static, so only that class can use them. The new save test has to import "Deck.pptx" with three slides, then change audioQualityComboBox to "High" and save. Copying these helpers into the save tests would duplicate the zip-building and form-driving code, and the two copies could drift apart.

The smallest fix is to make the three helpers internal. The test assembly then shares them, and nothing outside it can reach them. They keep their current behaviour. The new test should check four things after the save: the conversion report reads "Audio: included, VeryHigh", authorPresentation.xml stores "High", three Slide*.swf files remain, and the PowerPoint/Flash folder is gone. It should also check that the slides are still there after a restart.